The test helpers contain a `Game.Find` wrapper that only forwards to `GameObject.Find`. It adds a layer of indirection with no purpose, and readers have to look it up to confirm it does nothing extra. Separately, the experiment tests work out each experiment's expected result text by reflecting over the components on a per-scene "end" object, using a hand-kept table of object names. That is fragile and hard to follow. The expected result strings already exist in the scene data. The tests should use them directly and call Unity's lookup by name, with no wrapper.

Right now `Game.Find(name)` just returns `GameObject.Find(name)`. The start-screen tests call it to check the background sound, the table and character positions, the scale of `play`, the volume buttons, the level locks, and the `level1`/`level2` slide positions and button alpha. `Game.On` and `Game.AssertDone` use it inside the helper class too. Because the wrapper adds no logging, no null check and no error message, every call site behaves the same as a direct `GameObject.Find`.

The experiment tests carry a heavier problem. They keep an `ends` array of object names, some of them misspelled in the scene, such as "wateBottleCollider" and "baloonCollider". A `Result(n)` helper walks `Player.ComponentsOf` on that object, finds a MonoBehaviour with a public `result` field, and reads it through reflection. So the expected text comes from the scene under test and is not stated on its own. If the scene stored the wrong string, the assertion would still pass. The `Scenes` class already holds a `results` array with the intended sentences, indexed by experiment number with an empty entry at index 0. That array is currently private.

I considered keeping `Game.Find` and giving it a clearer failure when the object is missing. Nothing in these tests relies on that, though, and the `Result` reflection was its main consumer in spirit. Removing it keeps the helpers small and makes each assertion read as plain Unity. For results, I make `Scenes.results` public and pass `Scenes.results[n]` to `AssertDone`. That swaps a runtime lookup for a fixed expectation, which is what a regression test should check against.

In this file the work is mechanical: every `Game.Find` becomes `GameObject.Find`. The values asserted stay untouched: the -3.73 and -2.87 positions, the 0.5 alpha, the 0.074 and -7.96 slide positions, the `levelCheck` setup and the scene names. The lock test still builds names like "lock" + open. Other helpers such as `Game.On` and `Game.Start` are unchanged in behaviour, apart from `On` calling `GameObject.Find` directly. Once the wrapper is gone, any remaining `Game.Find` reference anywhere in the test project would fail to compile, so I'll search for stragglers.

There are edge cases with the new result source. Index 0 in `results` is an empty string and is never used, because the theory data starts at 1. The `ends` table had nine entries, so I'll check that `results` has an entry for every experiment from 1 through 8 and that the order matches the scene numbers. If a scene's displayed text differs from `Scenes.results`, `AssertDone` will now fail. That is intended, but it may expose a real mismatch rather than a test bug.

What the tests should pin down stays the same. The start screen shows its positions, sound and button states. Level locks follow `levelCheck`. At the end of each experiment, level and levelCheck are 1, the particles play, `Text1` shows exactly the sentence from `Scenes.results`, and nextBtn is enabled.